Tidy up the polyface/plane intersection code. A local variable has a misspelled name that makes the slicing logic harder to read and search, and there is a pointless alias of the face parameter. The behaviour must stay exactly the same.

In the routine that collects intersection polyedges, the code copies the pFace parameter into a local called face and then only calls GetPolyEdges on that local. IwPolyFace is probably a reference type here, so the copy adds nothing. I will call GetPolyEdges on pFace directly. I need to check that face is not used again later in that method, because the rest of its body is out of sight for me. Separately, the slicing code declares an IwTArray<IwPolyEdge> named interisethingEdges and passes it to PolyFaceInfinitePlaneIntersec. The name is a misspelling, and intersectingEdges says what the array holds.

These are pure renames and inlining, so logic, bounds and the check that intersectionPoints.GetSize() is at most 1 stay untouched. I should search the rest of that method for other uses of the old name so none are missed. The existing slicing tests should pass unchanged. No new test is needed beyond confirming that the code compiles and behaves the same.